The Load Configuration button on the wizard's general settings page does nothing. Users should be able to open a configuration file saved earlier from the finish page and see its values on every page of the wizard, not just the first. A cancelled or unloadable file should change nothing.

Today ButtonLoadConfiguration_Click has an empty body. Wiring it to an open dialog and merging the result into the shared _sysConfig is simple. The catch is that the channel and failure pages fill their controls from the configuration only when they are built, so a merged configuration would stay invisible on them. I am splitting their setup into InitUI methods. The general page sets a ConfigurationLoaded flag. When the wizard leaves the general page and validation passes, it re-runs InitUI on each channel group with _sysConfig.IOChannels[i] and on the failure page, then clears the flag. This way the pages need no event hookup and keep holding the same wrapper instance. Refreshing only on a successful load avoids wiping edits the user has already made.

Edge cases: a cancelled dialog or a null result from Load must return early without touching anything. The page casts assume the _pages order of general, channel, failure, which I should confirm. MergeConfiguration currently skips TriggerState, so loaded channels would lose it. I am adding that copy and a test assertion that TriggerState survives a round trip.